The provider-factory test proves that a command builder created from the factory can generate INSERT and UPDATE statements for a table and apply them through a data adapter. However, it only uses all-lowercase column names, which PostgreSQL folds the same whether or not they are quoted. So a command builder that fails to quote identifiers would still pass. The test should exercise a mixed-case column and confirm that quoting is correct end to end.

Right now the test creates t_factory.items with columns id and name. It selects them by explicit name, fills a DataTable, edits row 0, adds row 2, and checks that Update reports 2 rows and that string_agg returns "1=changed,2=two". Every identifier is lowercase. If the builder emitted name unquoted, PostgreSQL would resolve it fine, so the test says nothing about quoting.

I'll rename the column to "Name", quoted in the DDL, so the server keeps the case. That makes an unquoted reference fail. I'll also switch the select to SELECT *, so the column names come from the server's result metadata rather than from my SQL text. The builder then has to produce a quoted "Name" itself in the generated UPDATE and INSERT.

I'll also assert directly that QuoteIdentifier("Name") returns the name wrapped in double quotes. That way a quoting fault shows up as a clear assertion failure rather than an obscure server error.

The DataTable column is now "Name", so the row indexers change to match. The verification query must also quote "Name", or it would fail on its own. The expected values stay the same. The test should pin down three things: the quoted identifier, the Update count of 2, and the final aggregate.